The Harmony postfix on the DetailModelController's Configure iterator never notifies the handler that the detail model has finished loading. Handlers that wait for a fully loaded detail model never run, so anything that hooks that moment silently does nothing. The notification should fire once configuration completes.

The Postfix reads the iterator's "<>1__state" field and fires only when the value is -2. Two things keep this from working. First, GetField is called with the name alone, which searches public instance and static fields only. If the state field is not public, the lookup returns null and the guard stops the notification before it starts. Second, -2 is the wrong completion value. An iterator that has run to the end reports -1, so I compare against -1 and fix the comment to match.

I pass Instance, Public and NonPublic flags for the state lookup. The "<>4__this" lookup still uses the default binding; that probably works, but it needs a look. A test should check that the handler runs exactly once, after Configure finishes, and not on intermediate MoveNext calls.